The test helper class that provides server-mode options and the data folder with a server SDK key is named FaultData. It is used well beyond fault tests, so the name misleads readers. It should be renamed to describe server mode, and every caller in the test suite should be updated.

The static helper class in the test project holds ServerOptions() and WithServerKey(). Its doc comment talks about the server SDK key (type 2) used for server mode, yet the class is called FaultData. Its callers are not just fault scenarios. They include order placement in server mode, algo orders, time-and-sales and price subscriptions, and CreateJALVOZO setup in this file. Someone reading FaultData.ServerOptions() would expect fault injection, not ordinary server-mode configuration. I am renaming the class to ServerModeData because that is what it supplies.

This is a pure rename with no behaviour change. The method names and bodies stay as they are, and so does options.EnableOrderExecution, which is set after the call. Because the class is internal and static, every reference is inside the test assembly. The two call sites here and those in the other test files all need updating, or the build fails. No new test is needed. The existing tests compiling and passing again is the check.